In an online match, a forfeit's end screen now shows the client's own made-up loss, not the results the server works out from the forfeit (for example the XP it actually grants). The end screen and the level-up sequence after it should show the server's results, as they do after any other match end.

Right now the forfeit method in ManagerGame sets m_resultsSent and, online, calls EndOnlineMatch with a null success callback and an error callback that only logs. ButtonForfeit in ManagerUIMain builds a local loss, stores it in m_lastMatchResults and calls SetupGameOver at once. So the screen never sees what the server counted. I want ButtonForfeit to skip SetupGameOver when the forfeit goes to the server. The success callback then stores the server's results in m_lastMatchResults and calls SetupGameOver. On error I still log, and I also call SetupGameOver with the local loss so the player is never stuck. Both callbacks capture m_matchSerial and do nothing on screen if a new match has started since. ButtonForfeit needs a way to know whether the report goes out. For that I add a ReportsForfeit check: online mode, m_onlineReady, and the state not already GameOver.

That last condition matters. If the match already ended, the report is probably not sent, and without the condition the end screen would never open. I still need to confirm that the forfeit method skips the report in that case, since it sets m_resultsSent. The stickers test should take a show of the end screen first and assert that the Defeat XP matches the server's count of the forfeit. Other expectations in that test file move too, and they need checking against the current behaviour.